The comments in PollWorker name members that do not exist, such as "ve", "vc" and "vi". A reader cannot tell which flag ends the polling loop, which field is cleared under the lock, or what runs outside it. The comments should name the real members so the locking intent stays readable.

The Poll loop reads this.source.PendingText and Rate under the first lock, then sets PendingText to string.Empty so each message is consumed once. It sleeps 50 ms and then calls this.engine.Speak inside a second lock taken from AppSettings.SpeakingLock. The comments describing this refer to "ve", "vc" and "vi", and why they say that is unclear. The code itself now uses PendingText and Speak. The exit flag is probably ExitRequested on the source, but I still need to confirm that name against the loop condition before I put it in the summary.

This is a comment-only fix, so behaviour stays the same and there is nothing new to test. The only thing to check is that each comment matches the member next to it. Other files being changed together probably carry the same stale names in their comments, so I should search the project for those leftover short names.